The accounts reports test suite has no coverage for the Periodwise Account Receivable Report (General > Reports > PayRec Reports). Nothing checks that a customer's balance is split correctly into an opening balance, age buckets of 0–10, 10–20 and 20–30 days, an overdue amount and a total, or that the grid ends with a grand total row. A regression in this ageing report would go unnoticed. Add a test that runs the window over a period and asserts these figures.

The reports test class drives each accounts report window through a helper on the reports driver. For example, the bank statement helper opens a dialog, sets its fields, clicks btnShow and hands the result to Show together with an Open delegate and the wanted columns. The periodwise receivables form, frmPeriodwiseARReport, has no such helper. It also seems to be a plain form with its own dtpFrom/dtpTo pickers and btnShow, not a dialog that opens a separate grid window. So the helper I add builds the form, shows it, sets both dates, clicks Show and returns the form itself. For the second delegate it passes one that returns null. I still need to check that Show handles a null result there by reading the grid from the form it was handed. If it doesn't, this approach needs rethinking.

For the test I create a fresh customer ledger under group 26 and take a fresh day as the report's end date. I post four vouchers. A CP of 100 forty days back falls before the period start of day −35, so it should become the opening balance. CPs of 300 at −25 and 200 at −14 should land in the 20-30 and 10-20 buckets. A CB of 50 at −5 should show as −50 in 0 - 10, which pins down that receipts reduce the bucket rather than appear as a positive figure. Overdue should be 0.

The expected total is 550, which is the opening 100 plus the three in-period buckets (300 + 200 − 50). Writing that exact value down fixes the report's current definition of Total Amount. The test also asserts that the final row is labelled GRAND TOTAL. Using a fresh name and day keeps other tests' postings out of the row I look for, and Assert.Contains avoids depending on row order.